Some names in the run-once repair code are misleading. The method that re-uploads a player's teams is called RepairUploadTeamTeam, with "Team" stuttered. In the theme-boss rank repair, the local that holds the theme handler is called themeConfig, but it holds a handler, not a config. I want these names cleaned up so the code reads correctly, with no change in behaviour.

Execute calls RepairUploadTeamTeam(self, UploadTeam20260122). That extension method checks TrySetFixed on the key, then fetches the PVP team and fires uploads without awaiting them. The doubled "Team" is just a slip, so I'll rename the method to RepairUploadTeam and update the call in Execute. It's a public static extension method, so other callers may exist. I still need to search the project for other references before renaming; the compiler will catch any I miss. The theme 3049 repair gets a Theme_ThemeBoss handler from ThemeComponent and passes its RankDate to TryInsertRank. I'll rename its local from themeConfig to handler to match what it holds. The sibling Kuroshio repair in the other class gets the same rename, keeping the two consistent.

Both renames are local or limited to one method, so the keys, TrySetFixed gating and call order stay as they are. The null checks on the handler and the theme are also untouched. There's nothing new to test. What matters is that Execute still runs each repair once per key and that the build passes after the method rename. A quick check that the theme-boss repair still submits theme.BossDamage with the handler's RankDate would confirm nothing slipped.